In ForceUpdate, the delegate for the OK button of the update prompt is a local variable named `Action`, the same as its type. This makes the method hard to read and easy to misread. Give it a name that says what it does, and keep the behaviour exactly as it is.

ForceUpdate builds a delegate, declared as `Action Action`. The delegate starts with a MainViewModel.Instance.PingNetwork() check. ForceUpdate then temporarily relabels the OK button through WinForms.MessageBoxManager and passes the delegate to CommonUtil.ShowMessage with MessageBoxButton.OKCancel, giving null for the cancel side. The code compiles, but the local shadows the System.Action type name inside the method. A reader cannot easily tell whether the ShowMessage argument is the type or the variable. The name also gives no hint that this runs when OK is pressed.

I'll rename the local to okAction. That pairs it with the OK label and the null cancel argument at the call site. Only the declaration and the single use as the ShowMessage argument need to change. Nothing else in the method refers to the local, and the lambda body stays the same. No other file is touched. Since behaviour doesn't change, no new test is needed; a clean build is enough to confirm it.